The routine that builds the electrical initialisation buffer (`initvaldalorelec`) collects its per-object records in a list of named value tuples and unpacks them with tuple deconstruction in a `foreach`. This construct is a problem wherever the project is compiled with a toolchain or runtime that lacks value-tuple support, or where that syntax is unwelcome. I want the routine rewritten without value tuples. The bytes it writes into the buffer must stay exactly the same for every record kind: drive evaluation records and contact records included, for both the first-point offset and the parameter values.

Today `initvaldalorelec` runs two passes over the objects. Each qualifying object goes into `recs` as a tuple of the object number, its engine type, a parameter array, a point count and a first-point index, and its byte size is added to `siz`. Drive evaluation entries (`Y_EVALDRV`) store an explicit first index from `getintproperty(i, 0x50000021 + d)`. Every other record stores 0. After the header is written, a deconstructing `foreach` does several things for each record: it remaps `p[0]` through `unics_e` for `Y_ECONTACT` when it is non-negative, re-reads the object's connexions, shifts the `npts` points starting at `first` down to index 0, calls `addyo_e`, and appends the parameters.

The only thing in the way is the tuple itself, both the `List<(int, uint, double[], uint, int)>` declaration and the `foreach (var (...) in recs)` deconstruction. The project probably also has other portability adjustments going on, but all this routine needs is a plain type for the record.

My choice is a small private nested class inside `asi` with the fields `obj`, `type`, `p`, `npts` and `first`, filled with object initialisers. I'll move the existing "per record" comment onto it as a doc comment. `System.Tuple` with `Item1` through `Item5` would avoid new syntax, but the loop body would become unreadable. Parallel lists would split one record across five collections. A struct would also work, because `p` is an array and the in-loop write to `r.p[0]` goes through the array reference either way. A class still reads more naturally here and avoids any question about copy semantics in `foreach`.

Two details must carry over exactly. First, records that are not drive evaluations currently pass 0 for `first`. With the class I can simply omit it, because an unset `int` field defaults to 0, so `Array.Copy` from index 0 behaves as before. Second, the contact remap writes into the record's own parameter array, just as the tuple version did, so the values appended afterwards are the remapped ones. The size accounting, the header fields and the order of the records do not change. Nothing outside this routine refers to the tuple shape, so no other code should need to change for it.

A test should build a drawing that produces both kinds of record: a drive evaluation entry with a non-zero first index, and a contact with a non-negative `p[0]`. It should also include an ordinary multi-point object. The test should then compare the produced buffer byte for byte against the expected output. The points to pin down are the first-point shift for the drive evaluation entry, the `unics_e` substitution only when `p[0] >= 0`, and the record count written in the header.